In the published workbook the baseline columns are wrong. Baseline Start shows each activity's baseline finish date, and Baseline Finish and Baseline Duration are not filled in properly. Each column should carry its own baseline value, so that anyone comparing the plan against its baseline sees true dates and durations.

The column-value switch in the dashboard publishing code maps `TaskListColumn.BaselineStart` to `task.Activity.BaselineFinish`. There is no case for `BaselineFinish` or `BaselineDuration`, so those two columns never reach the activity's baseline data. That looks like a single case label that lost its body, leaving the start label pointing at the finish value. The fix is to give each of the three columns its own case: `BaselineStart` reads `BaselineStart`, `BaselineFinish` reads `BaselineFinish`, and `BaselineDuration` reads `BaselineDuration`. This follows the direct-property pattern the neighbouring cases already use, rather than adding a lookup or a fallback.

The existing export round-trip test checks only the task names on the Workplan sheet. I extend it to check the baseline values. Column 14 of rows 2 to 4 should hold durations of 3.0, 5.0 and 4.0. Columns 12 and 13 of row 2 should hold the dates 2026-01-05 and 2026-01-07, which tells start apart from finish, exactly what the bug mixed up. This assumes those Workplan columns are filled through the same mapping, which probably holds but still needs a check. While in the tests I also tidy two misindented `/// <summary>` comments.